After leaving the record page, the main window does not go back to its normal look. Window decorations, the opaque background and the height limits stay as the record page left them. Exiting should fully restore the default window appearance and sizing so the rest of the app displays correctly.

When the view detaches from the visual tree, OnDetachedFromVisualTree resets only part of the window. It sets WindowState to Normal and SizeToContent to Manual, restores the default size through MainWindowHelper.SetWindowSizeSafe, and turns off Topmost and turns CanResize back on. The record page probably also changes SystemDecorations, TransparencyLevelHint, the window and root grid backgrounds, and MinHeight/MaxHeight. None of those are undone, so the main window stays borderless or transparent and height-clamped.

I'll set SystemDecorations back to Full and the transparency hint to None. For the background I'll look up the "BackgroundMain" resource through Application.Current and apply it to the window and to the "RootGrid" control when it exists. I'm not hardcoding a colour so the theme still drives it. Both lookups can fail, so each gets a guard. I'll clear MinHeight and MaxHeight before resizing, because otherwise the old limits could stop the default height from being applied. A test should check that the decorations, background and height range are back to their defaults after the view detaches.